The direction-component constants used to build the compass and boundary lines are named as tangent ratios, and the comment above them describes them as tangents, but the values are the sines of the angles: 0.71 for 45 degrees, 0.385 for 22.5, 0.93 for 67.5, and so on. The misnaming confuses anyone checking or extending the line tables. The names and the comment should say that these are sine components. Every line's latitude and longitude offsets, and therefore the drawn output, must stay exactly as they are now.

Seven double constants hold one number per angle: 11.25, 22.5, 33.75, 45, 56.25, 67.5 and 78.75 degrees. Each `lineTable` entry takes two of them, or a signed pair, as its latitude and longitude offsets. The direction lines for 8 and 16 directions use them this way, and so do the boundary-line arrays for 4, 8 and 16 lines. The comment says, for example, that 22.5 degrees from north uses 0.93 north and 0.385 east. So each pair is meant to be the cosine and sine of the bearing, a unit-length direction split into two parts.

The trouble is only in the names. The constants are called `tan1125Ratio`, `tan45Ratio` and so on, but the tangent of 45 degrees is 1, not 0.71. The tangent of 22.5 degrees is about 0.414, not 0.385. The stored values match the sines: sin 45 is about 0.707 and sin 67.5 is about 0.924, and the others match within rounding. The code depends on that. The 22.5-degree line uses the 67.5 value north and the 22.5 value east, which is cos and sin of the same angle. A reader who trusts the tan prefix might "correct" the values to real tangents. That would push the diagonal lines out past unit length and distort their lengths, so the names are a trap as well as a mismatch.

I will rename all seven constants to use a sin prefix, keeping the angle suffix, and reword the doc comment so its example names the sine constants. I will leave the numbers alone. I could replace the literals with `Math.Sin` calls on computed radians. That would be more exact, but these are `const` fields, so they would need to become `static readonly`. The offsets would also move slightly, since 0.71 against 0.7071 is a visible difference, and every line endpoint would change. That is a behaviour change and does not belong in a naming fix. Any tightening of the values should be its own decision.

Every use has to change with the declarations: the four diagonals in the 8-direction table, the diagonals and the 22.5/67.5 pairs in the 16-direction table, and all three boundary tables. Cardinal entries use literal 0, 1 and -1 and stay as they are. The sign on each argument must be kept exactly, because the signs alone encode the quadrant. A careless find-and-replace must not drop a leading minus. The constants look private to this class, but I still need to search the rest of the file and project for any other reference to the old names. Any I miss would fail to compile, so the build will catch them.

I should keep the Japanese degree comments beside each declaration as they are, since they already give the angle correctly. The `lineWidth` constant next to them has nothing to do with this and stays unchanged.

For tests, the main thing to pin down is that the rename changes nothing. A test should check that the offsets in each line array, taken as latitude and longitude pairs, equal the values they have today: for example 0.93 and 0.385 for north-north-east, and -0.195 and 0.981 for the boundary just south of east. A useful extra check is that each pair has roughly unit length, with squares summing close to 1 within a loose tolerance. That records the sine-and-cosine meaning the new names claim, without forcing more precise values.